The training-result view model refers to series-type and training-stage enum members by names like Strength, Cardio, Mill, Motion, Warmup, Exercise and CoolDown. Other view models spell the same members differently (Training, Cooldown, ACIT, MotionDetection, WarmUpTraining). These names need to agree with one set of enum member names across the code base, so it builds and results are sorted into the right stage.

Today this view model builds result wrappers by switching on the series type. Strength, Cardio, Mill and Motion each map to their own ResultTrainingItemDetail class, and an unknown type produces no wrapper, so that item is skipped. It then switches on item.TrainingStageIDEnum to put the wrapper into _warmupItems, _trainingItems or _cooldownItems. Items with any other stage go to the main exercises. The trouble is the member names. This file says Warmup, Exercise and CoolDown. Sibling view models say Training and Cooldown, and one uses ACIT, MotionDetection and WarmUpTraining. They cannot all match a single Model.Enums definition, so I am settling on one naming: SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION, plus WARMING_UP, TRAIN_POWER and COOLING_DOWN. Those probably follow the stored identifiers.

I will not add aliases to the enum or leave several spellings in place. Aliases would keep the drift alive. Here I only rename the case labels. Exercise becomes TRAIN_POWER, matching how the other files map their main-training stage. The default branches stay as they are, so the skip and fallback behaviour does not change. The other view models need the same renaming, and I still need to check the enum definitions and any stored mappings. A test should check two things. Each series type should produce the right wrapper class, and each stage, including one outside the three, should land in the expected list.